The output repetition-rate combo box logic relies on two lookup tables and a flag named te, tf and tg. These opaque names make the divider-to-item mapping hard to follow and easy to misuse. The fields should carry names that say what they hold, with behaviour unchanged.

In the rep-rate selection handler, the chosen item is turned into a divider through te[SelectedIndex]. When the send fails, or when the box is disabled or the divider hasn't changed, the selection is put back with tf[repRateDivider]. That reset runs under the onNewDataRunning re-entry guard. Reading this, nothing says te maps item position to divider and tf maps divider to item position. It is easy to swap them. The fill code also treats divider -1 as "Internal Clock", and tg only records that this entry is listed.

I'm renaming the fields so each name spells out its direction: dividerByOutputIndex, outputIndexByDivider, and internalClockListed for the flag. This is a pure rename, so every reference has to change in the same step, or the build breaks. That covers the fill routines, the "Not available" reset, the doc comments and this handler, and probably the field declarations and other files too. There is no new logic to test. A check that selecting an item still sends the same divider, and that a failed send restores the previous selection, would confirm the rename kept the mapping intact.